Every endpoint method in the library builds its request address by concatenating a hard-coded XML API host string with a relative path and query string. The same literal is repeated in dozens of places across the stations, character-lookup, server-status, account and character endpoints. Changing or pointing at a different host means editing each copy by hand, and one missed copy would silently send some calls elsewhere. I want the XML API host defined once and used by every endpoint, with requests, cache keys and behaviour otherwise exactly as they are today.

Each async method here looks up a relative path from `_relativeUrlDictionary` with `TryGetValue`, builds a query string, and creates the request `Uri` by concatenating a literal host string, the relative path and the query string. The conquerable-stations, character-ID, character-name, character-info and owner-ID methods all repeat that literal. The server-status, account/API-key and character-sheet/market-orders endpoints in the other files do the same. The host is the same in every method, so the literal is only duplicated data.

The problem is maintenance rather than a runtime fault. Every method already works, but the host is stated in many separate places. I want one shared value, `XmlApiBaseUrl`, that every endpoint reads. Its definition probably belongs in the shared base class or module that already provides `GenericRequestAsync`, `ComputeHash` and `_relativeUrlDictionary`. I still need to check where that is, so that every endpoint class can see the value without qualification.

I am keeping plain string concatenation instead of switching to the `Uri(baseUri, relative)` constructor or a `UriBuilder`. Those resolve relative references with their own rules, and they could treat the query string or a missing path differently. A comment in the character endpoints notes that when a type has no dictionary entry, `relativeUrl` becomes Nothing. VB concatenation treats that as empty, so the request goes to the bare host plus the query. Keeping `&` preserves that behaviour exactly. I am also not making the host a per-instance setting for now. A single shared constant removes the duplication with the least change, and it can grow into a setting later if someone needs that.

The most delicate edge case is caching. Several methods hash the full `requestUri.ToString`, host included, to name the `.dat` cache file. The comments note that the hash covers the whole URI and each distinct request gets its own file. If the new value differed from today's literal by so much as a trailing slash or a change of scheme, every hash would change. Existing cache files would then be orphaned and the first calls after upgrading would miss the cache. So the constant must hold the same string with no trailing slash, because the relative paths are concatenated straight onto it. The `rootPath` cache folders built from KeyId and character ID do not depend on the host, so they are unaffected either way.

The change has to reach every endpoint file that builds an XML API request. That covers this file, server status, the account/API-key/character-list calls and the character endpoints. If one copy of the literal were left behind, that call would keep working for now but would quietly ignore any later change to the shared value. After editing I will search the whole project for the remaining literal host string to make sure none is missed.

A test should pin down that, for a representative call of each kind, the constructed request URI is character-for-character identical to what the old concatenation produced. Those calls are stations with no query, a name or ID list with a query string, and a key-plus-character call. The test should also check that `ComputeHash` of that URI, and so the cache file name, is unchanged. It is also worth covering the case where the relative path lookup fails, to confirm the result is still the host followed directly by the query string.